The startup code and the hot-update procedure classes carry confusing or leftover names. The namespace `System.GameProcedureStatus` is aliased as `ToLuaInterop`, which implies a Lua bridge that isn't there. There are unused locals, trailing-underscore and `m_`-prefixed locals, and generic parameter names like `path1`/`path2`. I'd like these cleaned up so the boot and update flow reads clearly. Behaviour must stay exactly the same.

In `Main`, the using alias `ToLuaInterop` points at `System.GameProcedureStatus`. `StartProcedure` uses it to take `typeof(ToLuaInterop.ProcedureCheckVersion)`, so anyone reading it would assume a Lua interop layer. I'll rename the alias to `GameProcedureStatus`. The local `m_ProcedureManager` uses a field-style prefix, so it becomes `procedureManager`. The `var _GameComponent = GameFramework.GameComponent.Instance;` line exists only to touch the singleton so it gets created. I'll keep that access but write it as a discard (`_ =`) so the intent is clear and there's no unused-variable warning. Deleting the line outright would be wrong because it probably changes initialization order. The end-of-frame yield between `Initialize` and `StartProcedure` stays as it is.

The same pass covers related files. `uiForm_` becomes `uiFormPrefab`. `outPath` becomes `platformFolderPath`, which also stops it reading as the `outpath` it is built from. `errorCode` becomes `errorMessage`, since it holds `ex.Message`. `StartUnzip` takes `zipFile`/`targetFolder`. The copies `str`, `verStr_1`/`verStr_2` and the unused `flag` from `UnZip` go away. Nothing is rename-only across a public API except the `StartUnzip` parameter names, and callers using named arguments still need a look. A check should confirm the project compiles and the check-version procedure still starts.